The permeameter window does not remember anything between runs. Window size and state, metric or imperial units, interval and steady-state values, auto-stop, notes, Ksat method and location all start over each time. On Mono, saving and loading preferences fails quietly, so nothing is kept there at all. On a first run, or after any failed load, the stored window size can stay at zero and the form can open badly truncated. I want every preference to round-trip across restarts on Windows and Mono. A fresh install should open at a usable minimum size. A window closed before it finishes loading must not overwrite saved preferences.

LoadFromRegistry and SaveToRegistry both build a user ID from Environment.UserDomainName and UserName. They put an allow rule for that account into a RegistrySecurity and then call CreateSubKey on Software\RIIAF under the current user with that security. All of this sits inside a try. In the load method the catch swallows every exception. The save method probably has the same guard, but I want to confirm that. On Mono the account name usually cannot be translated, because only well-known accounts map there. AddAccessRule then throws IdentityNotMappedException before the key is even opened. The outer catch hides the exception, so on Mono nothing is ever loaded or saved, and nothing reports it.

I considered dropping the access rule entirely. The existing comment already says CreateSubKey applies the rule only when it creates the key, so the rule matters little. I would still rather not change how the key's security is set on Windows. Instead I wrap only the AddAccessRule call and catch IdentityNotMappedException specifically. That way, an unmapped account means the key is opened with an empty RegistrySecurity, and any other failure still falls through to the existing quiet catch. I do the same in both load and save so they behave alike, and I update the comment to say why.

The second problem is the minimum-size clamp. It sits at the end of the try block in LoadFromRegistry, after all the GetValue reads. On a first run the key has no values, GetValue returns null, and ToString throws. Control jumps to the catch, and formHeight and formWidth keep whatever they had, which in a new process is 0. I move the two clamps, height below 480 becomes 480 and width below 800 becomes 800, so they run after the try/catch whether the load succeeded, failed part way through, or never found data. The clamps only raise values, so a stored 900 by 600 passes through unchanged. After a partial failure, whatever fields were read before the throw stay set. That is acceptable.

None of this helps until the form uses the settings. LoadForm needs to call LoadFromRegistry and apply the size, the maximized state and each preference. Zero values mean "never saved" and should leave the form's defaults, and the Ksat index needs a bounds check. The FormClosing handler should write the values back and call SaveToRegistry, but only when isLoaded is true. That way a window closed at the licence message saves nothing. For a maximized window it should save RestoreBounds rather than Bounds.

Tests should pin down three things. First, with the key deleted and the settings reset to their first values, a new form opens at 800 by 480. Second, changing the size and each preference, closing, and loading again in a fresh form brings every value back, including units, intervals, auto-stop, notes, Ksat method and location. Third, a window closed at the licence message leaves no Software\RIIAF key behind. Running these under Mono is what exercises the unmapped-account path.